Tests for play after the shot, such as TNT and ice explosions and the objective HUD, need a scene with the room's effect pools filled from test prefabs. Subclasses of the level scene test base cannot build these, because its prefab and pool helpers are private.

LevelSceneTest already has Prefab, which looks up a prefab tree by path in k_prefabs. It also has Pools, which turns a list of names into PoolInitialiser entries, each with size 4 and populated with the "Pools/PoolItem" prefab. Both are private, so only the base class can use them. I want a LevelPlayTest subclass whose Inspect override fills RoomPoolsManager's m_poolsManagerComponent.m_poolInitialisers with pools such as Feathers, TNT decals and ice explosion pools. Explosion tests would then build on that class.

The simplest fix is to make Prefab and Pools protected. I considered copying the logic into the subclass or adding a separate pool-building hook. Copying would duplicate the prefab table lookup, and a hook is more than this needs. Nothing else in the base class has to change. The explosion tests then check that blasts reach blocks in range and leave blocks out of range untouched.